The networking code for matchmaking and lobbies is hard to read. It has cryptic local names such as ogPort and cgv, unused locals, and objects that are constructed only to be overwritten straight away. Clean it up so it reads clearly and is easier to maintain, without changing any behaviour, message contents or ports.

In the matchmaking client, the loop that builds lobby displays pulls a port out of each lobbyGamesDict entry and never uses it. The handler for the lobby-created reply parses lm.name with Convert.ToInt32 into a variable called ogPort. That value is really the lobby server's port, and it goes into the log line and into gameClient.port before the secret is set and ConnectToServer runs. I will drop the unused local and rename ogPort to lobbyPort. The parse, the log text apart from the variable, and the order of port, secret and connect all stay as they are. The parse still returns 0 for null and throws on non-numeric text, as the comment says.

The same pass covers the matchmaking server, where cgv and lgcTemp become lobbyGame and listedGame. It also covers the game-and-lobby client, where I cast input.contents directly instead of creating a throwaway instance first, and drop a redundant int cast on unitId. These are pure renames and simplifications. A test only needs to confirm that a LOBBY_CREATED reply still sets gameClient.port to the number in name and that a connection still happens.